When a diagram UI object is released, it stays subscribed to the AfterModified event of its Part entity. The entity then keeps the released object alive, and later modifications still run its handler. Releasing it should fully detach it from the Part, and should do so without losing the existing KB cleanup.

Release currently calls base.Release() first. It then unsubscribes from Object.KB.Properties.PropertyValueChanged and revokes KB events, guarded by Object != null because that subscription was only made when Object existed. Part_AfterModified is hooked onto the Part entity's AfterModified event, probably where Part is assigned, but nothing removes it. So a released instance stays reachable from the entity, and Part_AfterModified can still fire on it. I'll add an unsubscribe guarded by Part != null, casting Part to Jalnora.Udm.Framework.Entity the same way the subscription presumably does.

I'm also moving base.Release() to the end. The base class may clear Object or Part, and if it does, running it first would make the null guards skip the unsubscribes entirely. The subscribe site's cast should be checked so it matches. A test should release an instance, modify the Part, and assert that the handler does not run. It should also cover a Part of null without throwing.